The startup and teardown support code is hard to read because its state fields and locals have names that do not match what they do. The counter that gates the unload handler, the once-only exit latch, the stored lock-object handle and the lock nesting depth carry names like progressCounterB, progressCounterA, threadContext and threadIndex. Several locals are just single letters. The doc comments repeat these misleading names. I want every name to describe its role, with behaviour left exactly as it is, so that future changes to the init and unload paths are easier to review and less likely to go wrong.

The code works, but its names hide what it does. In ShouldSkipDllMainWork, two ints called k and m record whether __native_dllmain_reason and __native_vcclrit_reason differ from the unsigned -1 sentinel. The method returns true if the first is still the sentinel, or if the second has been set. Nothing about k or m says "has a reason". The unload path is worse. OnDomainUnload does its work only when progressCounterB is nonzero and Interlocked.Exchange on progressCounterA returns 0. The names of ResetAppExitCount and ResetExitHandledFlag, and the latter's doc comment, show that one is the app-exit count and the other is a once-only latch, so the names contradict the code around them.

The lock helpers have the same problem. GetValueTypeHandle treats threadContext as the pointer behind a GCHandle: it rebuilds the handle with GCHandle.FromIntPtr and boxes it. SetValueTypeHandle and EnsureLockObject null it before they call StoreLockObject. threadIndex is really a nesting depth. EnsureLockObject sets it to 0 when it creates the lock object, then adds one on every call. DecrementLockDepth and ReleaseLockDepth subtract one and call DestroyLockObject when it reaches 0. Neither field has anything to do with threads, and a reader who goes by the name would get this wrong.

So I am renaming, not restructuring. progressCounterB becomes appExitCount, which matches the existing method ResetAppExitCount that clears it. progressCounterA becomes exitHandled, which matches ResetExitHandledFlag. threadContext becomes lockObjectHandle, and threadIndex becomes lockDepth, which lines up with DecrementLockDepth and ReleaseLockDepth. Among the locals, k and m become hasDllMainReason and hasVcclritReason. The single-letter bool in OnDomainUnload and OnUnloadCleanup that holds the result of decrementing appDomainReferenceCount becomes lastReference in both. The code also suggests a tidier option: collapse the if/else that sets 0 or 1 into a bool expression, or merge the two nearly identical decrement-and-destroy helpers. I am not doing that here. Those changes alter control flow, and mixing them with a rename makes both harder to check. A pure rename can be reviewed by eye.

What must not move is ordering and the interlocked operations. The condition in OnDomainUnload keeps its short-circuit. The Exchange on the latch still happens only when the count is nonzero, so a zero count never trips the latch. Decrement still runs before _app_exit_callback or RunAppExitCallback, and the domain is still uninitialised only for the caller that takes the count to 0. In OnUnloadCleanup the rename stays inside the existing try block, so exceptions are still chained onto innerException. The sentinel comparison with unchecked((uint)(-1)) stays byte for byte the same.

The field declarations also have to carry the new names, and I still need to check every other reference to these fields in the project, including reflection or string-based lookups, which the compiler would not catch. The doc comments on ResetAppExitCount, ResetExitHandledFlag, OnDomainUnload, GetValueTypeHandle and EnsureLockObject mention the old names, so I am updating them in the same pass. That keeps the prose and the code in agreement.

Existing tests should pass unchanged, and that is the point. If tests exist, they should pin down three things. OnDomainUnload does nothing when the app-exit count is 0. It runs the callback only once until ResetExitHandledFlag is called. With a reference count of 2, it runs the callback without uninitialising the domain. On the lock side, two EnsureLockObject calls followed by one DecrementLockDepth leave the lock object present, and a second decrement destroys it. GetValueTypeHandle returns null after the handle is cleared. ShouldSkipDllMainWork returns true while the DllMain reason is still the sentinel.